The dashboard screen cannot load its data. When it rebuilds the database connection, the new connection ends up without a usable password, and it is not opened before the dashboard uses it. Also, the element picker for a filter row is fed from the wrong grid column, so its choices are missing. Both should work so the dashboards and their filters load.

Today the code builds a pooled connection string but then creates the new PgSqlConnection from psConnection.ConnectionString, not from that string. Probably the password is not carried over in ConnectionString, so the new object cannot authenticate. The object is also handed to new Dashboard(...) without being opened. I'll save psConnection.Password before replacing the connection, assign it back to the new one, and call Open() so Dashboard gets a live connection. The unused pooled connectingstring stays as it is. I'm not switching to it here, because whether its pooling settings suit this code still needs a look.

In the filter grid, when "formulario" is null, DBNull or empty, frmElegirElementos is built from the "filtrovalorescampo" cell. The values for the filter actually sit in "valores_campo", so I'll read from that column and keep the DataTable cast. Tests should open the dashboards through Program.CrearFormulario against a test database and confirm the data sources load. They should also confirm the element picker gets a DataTable with the field's values.